The printing code has leftover clutter that compiler and IDE analysis keep flagging. A list of paired Bluetooth devices is stored in a variable that is never read. A CPCL text-line builder assigns a string and then reassigns it before returning. A power-of-ten calculation carries casts it does not need. Clear these warnings without changing what gets printed or how fields are formatted.

In the print path I get `IBluetooth` from `DependencyService`, call `PairedDevices()`, store the result in `items`, and never touch `items` again. I keep the call and drop the variable, because the call may well have side effects in the platform implementation, such as enumerating or preparing the adapter before `Imprimir`. That needs a look before anyone removes the call itself. `ConstruirLineaTextoCPCL` sets `sLinha` to `string.Empty` and then immediately overwrites it, so it can simply return the concatenated "T ..." string. The operand order and the `_cr` terminator stay the same, so the output is unchanged.

In `FormateaCampo`, `Math.Pow` already takes doubles, and the `int` arguments convert implicitly, so the explicit casts add nothing. The `(int)` cast on the result has to stay. The same kind of cleanup is going into the tariff calculations and data-access helpers in other files. A test should confirm that `ConstruirLineaTextoCPCL` output is unchanged for sample inputs and that `FormateaCampo` still pads correctly at the `valor < 10^longitud` boundary.